Several local variables in this file have vague or misleading names. In ChangeWindowState they are called fws and win. The keyword list in IsSymbolCurrentOrActive is called val. In SetFtAsParent the Forex Tester process is held in a variable called form. These names make the code harder to read and review. The work is a naming cleanup, done alongside similar cleanups elsewhere in the project, so each name says what the variable actually holds. Behaviour must stay exactly the same.

Today ChangeWindowState converts the incoming string with ConvertToWindowState and stores the result in fws. It then looks up "WhiteMainForm" in Application.OpenForms as win and sets its WindowState if the form exists. IsSymbolCurrentOrActive builds a list called val from "current", "active" and localized phrases, then checks whether the lowered, trimmed symbol is in it. SetFtAsParent stores the result of GetForexTesterProcess in a variable named form, even though it is a Process, not a form. That name is the most misleading of the lot, because a reader expects a WinForms object. I'll rename these to windowState, mainForm, keywords and ftProcess.

These are purely local renames. No signatures, fields or public members change, so callers and other files are unaffected. That is why a rename is the right scope here, rather than something like extracting the keyword list into a field. The existing comment about matching keywords still reads correctly. The try/catch and logging in ChangeWindowState stay untouched. The other files in this cleanup rename locals, parameters and a lock field in the same spirit, but nothing here depends on them. No new test is needed because behaviour doesn't change. Existing coverage, if any, of IsSymbolCurrentOrActive, for example accepting " Current " and rejecting an ordinary symbol, should still pass, and the build must stay clean.